The soldier-training gold cost helpers in this manager no longer build. The training speed-up kind is now a plain enum, and the resource-to-gold conversion takes a numeric speed type. Training cost quotes, both the total and the resource-only split, must compile and return the same figures as before.

Both helpers call ResourceManager.ConvetResAndTimeToGold with SpeedType.TrainSoldier. One keeps only the combined total and throws away the resource part. The other passes out the resource-to-gold share as resGold so a caller can split the cost. SpeedType is now a standalone enum in the ClientSync namespace with TrainSoldier = 1, and its comment says training keeps the soldier cost option number 1. The conversion probably takes an int for the speed type now, because speed items store it as Param1 in the item table. If so, handing it the enum fails to compile.

The simplest fix is to cast at both call sites: (int)SpeedType.TrainSoldier. The value stays 1, so the cost math is unchanged. I could instead add an enum overload to ResourceManager, but that creates two entry points for one conversion. A test should check that both helpers return the same totals and resGold as before for a known armyId and count.